There is no way to browse past end-of-day closings for a period. The archive can only show one closed shift's detail by its id. Managers need a list of the shifts closed in a date range, newest first, so they can pick a day to review. Each row should show the opening and closing times, the cashier, the sale count, total sales and the cash difference.

Today this file defines GunSonuDetayi, which carries the full report of a single closed shift, and GunSonuArsivServisi only exposes DetayAsync(subeId, vardiyaId). Nothing in the archive produces a summary across several days. I want a small, separate row record rather than reusing GunSonuDetayi. The detail record holds the cash movements and the opening cash, which a list does not need. A lean row with VardiyaId, AcilisZamani, KapanisZamani, KasiyerAdi, SatisAdedi, ToplamSatis and ToplamFark keeps the list cheap and gives the screen the id to open the detail.

The service method filters closed shifts to those that have a report and a closing time inside the date range, and orders them by closing time descending. It resolves cashier names from the users, falling back to an empty string. ToplamFark comes from the report. A test should close a day and check that the row's id, cashier, sale count, total and difference match. It should also check that a later range returns nothing.